The Bluetooth scan code passes two flags to the device discovery call under the unclear local names `mauf` and `auth`. That makes it hard to tell what the online-only setting controls. The names should say what each discovery argument means, with scanning behaving exactly as it does now.

Before calling `DiscoverDevices`, the scan copies `_showOnlyOnlineDevices` into two locals, `mauf` and `auth`. It sets `InquiryLength` from `ScanTimeMilliseconds` and then passes null, true, true and the two locals. The names say nothing about which discovery options they drive. `auth` even suggests authentication, yet the authenticated slot is probably the earlier literal true. Judging by their positions, the two locals fill the unknown-devices and discoverable-only arguments, so I am naming them `unknown` and `discoverableOnly`. I still want to check that order against the library's overload.

I could inline `_showOnlyOnlineDevices` or pass named arguments instead. Keeping the locals is the smallest readable step. Both stay assigned from the same field, and the argument order and the `_isScanning` check that follows do not move, so behavior stays identical. This goes with the misspelled names being cleaned up in `ConfigurationVerifiableActionSet`. A test only needs to confirm that scans with the online-only setting on and off still return the same devices as before.